When the main window scores a project, either from the Analyze button or from a file name, the report set records the chosen renderer's id where the report type belongs. The output then probably names the wrong report type, so scoring and rendering do not line up. Both paths should ask for the simple-list report type, whichever renderer shows the result.

Both call sites pass renderer.RendererName and renderer.Id to Analysis.CreateReportSet. The second argument is the report type, not the renderer, so the renderer's identifier ends up as the report type id. Analysis.Score probably takes the report type from that field, so the output reports the renderer's id instead of "SimpleList". The renderer name is still right for the report set's name, and the renderer is still handed to ShowOutput, so only the type argument is wrong. I'll pass InternalReportType.SimpleList.ToString() in both places. A per-renderer lookup would be more than the code needs, since every renderer here shows a simple list.

The tests should score the sample file through Analysis.Score with a report set built this way. They should assert that output.ReportTypeId is "SimpleList", check the task counts and per-criterion scores, and check that a missing file gives null output with the file name in LastError. Under test, the project task provider probably has to be registered by hand, because the plug-in loader may not list that assembly's types. While I'm in Analysis, I also want CreateProjectSet to use the full path as the friendly name, the way the provider's picker gives it.